Building a level that holds a single collectable coin (trigger collider, renderer, tween time, message number, chime sound) is written out by hand in both the scene setup and the message tests, and the two copies already differ. I want one shared way to build it, so the scene and the tests stay alike.

Right now the scene setup makes a "Level" object at x 2, sets numCollectables to 1, and hangs a "Coin" child off it with a trigger Collider, a MeshRenderer, and a Collectable. That Collectable has collectTweenTime 0.3, messageNum 0 and a "chime" clip. MessageTests builds nearly the same thing, but with collectTweenTime 0.2 and messageNum 2. It adds no MeshRenderer and leaves numCollectables alone. The copies have drifted, so the test does not exercise the scene's real coin. I'll add a helper to Scenery, next to Clip and MakeRoom. It takes the room, x and messageNum, fixes the rest to the scene's values, and returns the Level so the test can still Find "Coin".

The test's coin now has the 0.3 tween instead of 0.2, so its wait after pickup has to grow. It was Run(0.3f) after a 0.2 hold, so I'll make it Run(0.4f), enough for the scale to reach zero before the assertion. The test should still check that collected is 1, that the chime plays, that the coin ends at zero scale, and that the game pauses for the message. The scene call just becomes a one-liner with messageNum 0.